Many data-access methods store a computed value in a throwaway local (result, returnValue, res, etc.) only to return it on the next line. This adds noise across the BUS layer. Return the expressions directly so the code reads more cleanly, with no behaviour change.

Throughout these data classes, each insert, update or delete method runs ExecuteScalar or ExecuteNonQuery. It computes either a DBNull-to-minus-one conversion, a "rows affected > 0" boolean or a raw row count. It assigns that to a local and then returns the local. The temporary adds nothing: it isn't logged, inspected or reused. In one method in this file the return line is also mis-indented. I'll collapse each pair into a single return of the same expression. Everything else stays as it is: the try/catch/finally shape, the catch paths that return -1, the closeConnection calls in finally, and the existing comments about DBNull and -1.

Since the expressions are identical, the edge cases are unchanged. DBNull still maps to -1. A plain null from ExecuteScalar still reaches Convert.ToInt32 and gives 0, as the existing comment warns. One method still maps DBNull to 0 and uses a direct cast rather than Convert. I'm not fixing any of those here. The same pattern exists in other files too, so I'll sweep them all in one go. Existing tests on return values should pass unchanged. Worth pinning down: inserts return the new id or -1 on DBNull, deletes return false for a missing id, and updates return the row count.